The ending test plays the whole campaign, but the Steam Flats quest fight is a plain two-goblin battle. It never meets the quest's boss, the Goblin King, who is the last monster of the Steam Flats, and it never sees his Call Goblins skill fill every monster slot. The test should fight the Goblin King with a strong party and win. It should check that the boss fight offers adding monsters and ends in victory with the line "That should teach them. Back to the throne room!". It should also check that Call Goblins was used, so the boss path to the campaign's end stays covered.

Today the test uses the codes gold=50 and dice=20. It accepts the Steam Flats quest, clicks AddMonster twice and starts the battle. It then runs three rounds of Attack on MonsterSlot1 and MonsterSlot2, continues past the victory panel and goes on to the Throne Room and the campaign-complete screens. That fight picks the default monster, so the Goblin King, the last monster in the Steam Flats list, is never chosen. His skill and his closing victory line are never exercised.

To reach him I click PreviousMonster once on the monster picker, which probably wraps around to the last entry. I add a "show" there so the screen dump holds the picker state, and then add him with AddMonster. He keeps calling goblins until every slot is full, so a fixed three-round script won't do. The fight length depends on how many goblins he summons and how fast the party kills them. I add the codes level=20 and health=100 so the party survives and wins. I repeat a round of Attack across MonsterSlot2 through MonsterSlot7 and then MonsterSlot1, 32 times, with a short wait after each. Hitting the summoned slots before the king keeps the targets valid. Leftover rounds after victory are harmless, or at least they seem to be, since Panel-Victory/Continue is clicked afterwards anyway. To splice the repeated block in, Steps has to take several sequences. I build the block with Enumerable.Repeat and SelectMany, which means the file probably needs System.Linq imported; I still need to check that. I also add a "show" after the fight and one before the next quest button, so the victory text and quest state land in the output.

For the assertions I cut the screen text from the first "Goblin King" onwards. In that part I check for "[AddMonster] Add monster" and "Victory!", and I check that the throne-room line comes after "Victory!". I also check the game log for "Skill used: Call Goblins", so the summoning itself is pinned down and not just the outcome. The existing campaign-complete checks stay as they are.

One edge case is IndexOf returning -1 if the king never appears. Substring would then throw, which still fails the test, though less clearly. The 32-round count is a generous guess. If the fight runs longer, the victory assertions will catch it.